When a participant's stage change is opened, the wizard should preselect the stage that matches the active stage. Today it compares stage abbreviations against the active order stage's section (Abschnitt), so the wrong stage, or simply the earliest one, gets proposed. The proposal should match on the stage's own abbreviation.

Right now AGHDC.NeueStufe is chosen by ordering StufenwechselStufen descending on whether x.Kürzel equals local_AktiveStufe?.Auftragsstufe?.Abschnitt, then by Zeitraum.Von, and taking the first. The comment above it also says "section". But Kürzel is an abbreviation, and a section value probably won't equal it in most cases. When nothing matches, the ordering falls back to the earliest start. So users get an arbitrary early stage instead of the one that corresponds to their current stage. The fix is to compare Kürzel with Auftragsstufe?.Kuerzel so that like is compared with like. I keep the tie-break on Zeitraum.Von and the null-conditional chain, so with no active stage the result is still the earliest stage.

The comment should be updated to say abbreviation. I still need to check whether Abschnitt is used elsewhere for similar matching.

A test should cover three cases. With an active stage whose Kuerzel matches one option, that option is preselected even if it starts later. With no match, the earliest stage is preselected. With two matching options, the one with the earliest start wins.